When argument completions are offered in the PHP editor, an expected argument can only insert its plain code text. Some arguments should instead insert a snippet with placeholders the user can fill in. The snippet attached to an argument should reach the completion item and be inserted when it is chosen.

Today the argument expressions that feed completion carry metadata in their Properties bag. The existing helpers in this class store a node span and a summary, and the argument completion code reads back only INodeSpan and string. There is no way to attach a Renvilia.Text.Snippets.SnippetDefinition, so the completion item always inserts the expression's code. I will add an overload of WithArgumentsCompletion that also takes a display callback and a snippet. It sets each property only when it is present: span not null, summary non-empty, callback not null, and snippet not IsEmpty. That way callers that have no snippet leave the bag unchanged. Keying by type in the property bag fits how the span and summary are already stored.

The consumer that builds argument completion items also needs to read the SnippetDefinition property into the item's Snippet. ExpectedArgumentNode should implement INodeWithSnippet with a settable Snippet so that insertion prefers it. A test should check two things. First, an argument built with a non-empty snippet inserts that snippet. Second, an empty snippet leaves no property set, so the plain code text is still inserted.